In a package's registration, the Matching option dialog should leave the saved options untouched when the user cancels. Today, picking the advanced mode and then pressing Cancel still changes the caller's matching table. The saved basic option (for example a character string of 5) can be cleared or rewritten even though the user backed out. Cancel should keep exactly what was saved, and OK should still save the edits.

The frmAutolinkFiles constructor stores the caller's DataTable reference straight into oDtGridDetails, so every edit the form makes goes into the caller's own instance. That includes clearing in rBtnAdvaned_CheckedChanged, the "|AND|" rewrite in Load, and the AcceptChanges calls. btnCancel_Click only nulls the field, so whatever has already happened stays. The existing comments say this outright. I could try to undo each mutation on cancel, or add a guard around each place that edits the table, but that is fragile. Load, the radio handler, the object/property combo code and the grid commit all touch the table. Instead, the form works on oDtTemp.Copy() and keeps the original in a separate oDtCallerDetails field. Cancel just drops the copy. The OK handler, after its final AcceptChanges, clears the caller's table and imports the copy's rows. The caller's instance and its columns stay the same object, so callers holding the reference see the result. A null table passed in stays null for the copy, so I keep that case. Comments that call the table "shared" need rewording to "the form's table".

The test builds a one-row basic table: CHAR_STRING "5", OPTION 0, with AcceptChanges applied. It checks the advanced radio, presses Cancel, and expects one row still reading "5 0". It then edits txtBasicText to "7" and presses OK, and expects one row reading "7 0". That confirms OK still writes back through the caller's reference.